Two different handlers in the prompter window share one name: one re-places the window when a display changes, the other saves geometry when the user resizes. That makes it hard to see which runs when. The display-change handler should have its own clear name, with no change in behaviour. The close-handling comment is also garbled and needs fixing.

Right now `OnResized` exists twice. The `EventArgs` overload calls `Apply()`, and the `WindowResizedEventArgs` overload calls `Remember()`. `Resized += OnResized` and `Screens.Changed += OnResized` rely on overload resolution to pick the right one. So does the unsubscribe lambda in `Closed`. It probably resolves correctly today, but a reader sees one name wired to two unrelated events. A small signature change could quietly send a display change to `Remember()`, or a resize to `Apply()`.

I'll rename the `EventArgs` overload to `OnScreensChanged` and update both the subscription and the unsubscription. A mismatched pair would leave the handler attached after close. `OnResized` stays only for the resize-to-`Remember()` path. Folding both into one handler that does both jobs would change behaviour, so I won't. While I'm here I'll reword the `OnClosing` comment. The point is that a window the user closes stays closed at the next start, while closing at shut down, switching modes or opening another copy does not count. The `_quietClose` logic is untouched. A test should check two things: a screen change still re-applies placement, and a resize still records geometry.